Under Mono, right-clicking the ZXC4 panel's cartridge title, title, publisher or reference boxes shows Mono's own built-in text menu, not the application's shared cut/copy/paste menu. Users should get the same application menu there as on Windows.

The panel sets ContextMenuStrip on tbxCartridgeTitle, tbxTitle, tbxPublisher and tbxReference to the main form's contextMenuStrip. On Windows that is enough. Mono, however, probably gives each TextBox a default legacy ContextMenu of its own. When both are present, that one takes precedence, so the application's menu never appears. Replacing the strip per box or hooking the right-click by hand would be heavier than needed. Clearing the legacy ContextMenu property on each of the four boxes lets the assigned strip show, and I set it to null straight after the strip assignments so the intent stays together. On Windows the property should already be null, so the assignment should be harmless there.

Other panels that share the same strip probably need the same clearing, and that still needs a look. Showing the menu also runs the paste enabling, which now has to tolerate a null clipboard data object. A test should check that each of the four boxes ends with a null ContextMenu and keeps the main form's ContextMenuStrip.